In the MDispense error handling, the comment describing which button the user is offered says non-retryable, non-interrupted jobs get Cancel. The code actually offers Abort. The comment should describe the real behaviour so readers and reviewers are not misled about the dialog.

For a JobType.MDispense error, buttontype falls back to a non-retry choice in three cases: e.DispenserCode is empty, the code is missing from driverlist.DispenserDict, or that dispenser's DriverConfig.CheckReTryDispense(e.ErrorCode) returns false. In that fallback, e.IsInterrupt or a null sender yields ButtonType.OkButton, and everything else yields ButtonType.AbortButton. Otherwise the user gets ButtonType.ReTryButton. The comment above this calls the last fallback "Cancel", which is simply wrong. Anyone wiring up a DriverInformation handler from that comment would probably look for a Cancel button type that never arrives.

I could change the code to match the comment, but that would change what every DriverInformation subscriber receives for these errors, and nothing suggests that behaviour is wrong. So I am correcting only the comment. Runtime behaviour stays exactly as it is, so no new test is needed. If a test already checks the non-retry, non-interrupt MDispense case, it should keep expecting AbortButton.